The loop that gathers tagged prefab objects into the level's stage prefab list names its loop variable `go2`. That name says nothing about what the object is, so the save code is harder to read. The variable should get a descriptive name, and the behaviour must stay exactly as it is now.

For each entry in the prefab IDs, the code calls GameObject.FindGameObjectsWithTag(objects.ID). For every object that comes back, it copies the local position and local Euler angles into new Vector3 values. It then adds a SerialPrefabObject holding those values and the ID to level.StagePrefabs. The variable `go2` looks like leftover numbering and hides that each result is a placed prefab instance. I'll rename it to `prefabObject`. That fits the existing comment, which says prefab IDs double as tag names.

This is a rename only. The tag lookup, the vector copies, the order of the adds and the comment about FindGameObjectsWithTag throwing on an undefined tag all stay as they are. I won't touch the component-by-component Vector3 construction either, since changing it would go beyond the rename. `go2` is scoped to the loop body, so no other code should need updating. A save test should confirm that StagePrefabs gets the same positions, angles and IDs as before.